The engine test fixtures build many child GameObjects by hand. Each one is either two lines (create the object, then set its parent) or, in the shop tests, goes through a private helper that only that class can use. The same pattern is written out differently in the save, settings, mission, present, daily-reward and shop tests, which makes scene setup longer and harder to scan. Make "named object under a given parent" a single shared step that every engine test can call. The scenes the tests build, and what the tests check, must stay exactly the same.

ShopTests has a private static `Deo(string ime, Transform roditelj)`. It creates a GameObject with the given name, calls `transform.SetParent(roditelj)` and returns the object. `Scena` uses it for almost every node of the coin shop and the chest room. `PonudeZaIgru` uses it for the model and effect holders of the full-game and special-offer screens. Other test classes do the same work inline as two statements, `new GameObject(name)` followed by `SetParent`. SaveTests does this for its slots, SettingsTests for `DrawerHolder`, MissionTests for each mission row, PresentTests for the gift object, and DailyRewardTests for the day buttons and the chests. Nothing is broken. The same idea is just spelled out many times, and only one class has a name for it.

The root of the problem is that the helper sits in the one class that needed it first. Making `Deo` internal or copying it into each class would not fix that. I'll add one protected helper, `Objekat(string, Transform)`, to the shared test base. ShopTests extends EngineTest, and SaveTests and PresentTests extend HudEkranTest. I need to check that HudEkranTest derives from EngineTest, which is probably the case. If it does, putting the helper on EngineTest makes it reachable everywhere. It can be static, because it uses no instance state. I'm dropping the Serbian noun `Deo` ("part") because the helper has nothing to do with parts. It simply makes an object, and a general name fits a base-class member better.

The parent parameter has to be a `Transform`, not a GameObject. Several call sites already hold a Transform and pass it directly: `kovceg.holderSlika1`, `kontrola.sliderHolder`, `k.slajder` and the `kovcezi` holder. Others pass `x.transform`. The helper must call plain `SetParent(parent)` with the default world-position behaviour, exactly as `Deo` and the inline pairs do now. Any change there would move objects in tests that depend on position. PresentTests, for example, sets `localPosition` on the gift right after parenting it. The return type stays GameObject, because callers chain `.AddComponent<Animator>()`, take `.transform`, or call `SetActive(false)` on the result.

I'm leaving some things alone. One-line expressions such as `new GameObject("LevelDugme").transform.SetParent(...)` in SettingsTests, and the `izgled`/`anim` children in DailyRewardTests, already read fine. Objects created without a parent, such as the text holders in ShopTests or `LevelHolder`, also stay as they are. Every current call passes a real parent, so the helper needs no special handling for null. Unity would accept null anyway and leave the object at the scene root. The names must also be kept exactly, including `Poklonce:Poklon` and the 1-based `Slot` numbering. The code under test finds children by name, and the `slika` loop relies on the two holders having 20 and 45 children.

The `h.Dugme` calls stay as they are. That helper lives on the fixture object `h` and does more than create and parent an object. Folding it into the new helper would widen this change beyond a pure refactor.

No test assertion should change, and every existing shop, save, settings, mission, present and daily-reward test should pass unmodified. That is the real check that the scenes come out identical. If I want to pin the helper itself, a small test can create an object through it and assert three things: the name matches, `transform.parent` is the given Transform, and the local position equals what a plain SetParent would give.